The widget factory code no longer lines up with the shared watch controls. The hierarchy (device explorer) widget still refers to the old alphabetical sort values and to the connection visitor's item type under its old namespace, so it has to be brought in line with the current shared sort enumeration and visitor layout. Many widget files also carry piles of `using` directives that no longer resolve or are unused, which hides real breakages and makes name clashes likely. The goal is for the widgets to build cleanly with their ascending and descending sort behaviour unchanged.

The hierarchy view widget drives its sorting through a `Sorting` dependency property of type `SortType`. It defaults to ascending alphabetical order. `OnSortingChanged` picks `MteAzComparer` or `MteZaComparer` based on the new value. The two sort commands, `SortAlphaAscCmd` and `SortAlphaDescCmd`, set the value and then broadcast it through the mediator under the `SortingChanged` widget event key. All of this names the members `AlphabeticallyAZ` and `AlphabeticallyZA`. The shared `SortType` now uses `sAZ`, `sZA` and `None` instead, which the multi-channel view is also being moved onto. So the widget has to use the new member names in the commands, the property metadata default and the switch.

The other break is the connection visitor. `CheckNeedExpandFirstLevelNodes` takes a `List<Item>`, and that bare `Item` only resolved because the file imported a namespace named `...Visitors.ConnectionVisitor`. The item type is now reached as `ConnectionVisitor.Item`, a nested type, from the `Visitors` namespace. I'll import `GALVETIX.Watch.UI.WPF.Network.Objects.Visitors` and qualify the parameter type. I'm not adding an alias for `Item`, because a short name like that easily collides with other types the widget might import.

While I'm in the usings, I'll prune the ones the file no longer needs. That covers the comparers and extensions, the many `Network.Objects.*` device namespaces (SAND, Trunking, Repeater, HW, IDAccess and so on), the AppLayouts widget host namespaces, and the alarm, database and Resea object namespaces. I'll also drop the `IncidentCommands` alias. Some of these probably no longer resolve after the other shared-library changes, and the rest only add noise and widen the chance of ambiguous names such as `SortType`. I'm not adding an explicit `SortType` alias here the way the multi-channel view does. The multi-channel file needs one because another `SortType` is probably still in scope there. In this file, `GALVETIX.Watch.UI.WPF.Controls` is imported, and once the stale namespaces are gone the name should be unambiguous. I still need to confirm that by building. The same pruning applies to the reports control, the configuration widget and the other widget files that change alongside this one.

The behaviour has to stay the same. The default sort stays ascending, so the metadata default must be `sAZ` and not `None`. Otherwise a freshly created widget would report `None`, and any later change back to it would land in the `default` branch of `OnSortingChanged` instead of getting a comparer. The ascending command must still map to `MteAzComparer` and the descending command to `MteZaComparer`. The mediator payload is the enum value itself, so listeners in other widgets have to be reading the same `SortType`. Any consumer still switching on the old member names needs a look. Persisted layouts that store the sort as a name string would also no longer match the new names. I still need to check how the widget serializes `Sorting`.

For the expansion logic, only the parameter type changes. The method still projects `x.Element` from each connection item and compares connection times against `DateTimeEx.Now`, so callers that build the list from the visitor need their declarations updated to `ConnectionVisitor.Item` too.

A test should pin down a few things. A new widget's `Sorting` should equal `SortType.sAZ` and install an A–Z comparer. Setting `sZA` should swap in the Z–A comparer. Executing each sort command should set the property and publish the matching value on the `SortingChanged` key. For first-level expansion, a test should feed a server whose first connection lies in the past and check that it expands when the widget was never hidden, and also when it was hidden before that connection.